Some options-related call sites still carry explicit casts that are probably redundant now that the property types line up: the editor options passed to `usrEditors` and the cleanup day count. These casts add noise and can hide type mismatches. I'd like them cleaned up with no change in behaviour.

Right now the options control casts `value` and `m_viewModel.Options` to `IEditorOptions` before calling `usrEditors.LoadOptions` and `SaveOptions`. In another file, `CleanOlderThanDays` is cast to `int` before it goes to `AppDataCleaner.CleanAppLogs`. The declared types there probably already match: the options are `IEditorOptions` and the day count is an `int`. If so, the casts do nothing. Worse, an explicit reference cast moves a type check from compile time to run time. Dropping the casts lets the compiler confirm the types agree. I'm removing them instead of adding pattern checks, because a check would suggest a mismatch is possible when it isn't.

The null caveat in `SaveOptions` is unchanged: `m_viewModel` is still null until `Options` gets a non-null value. A test should build cleanly and then show that loading and saving editor options still round-trips. It should also show that log cleanup still honours the configured day count.